When an insert, update or delete of a torisaki record throws, for example because a duplicate key raises a SqlException, the batch that the method itself began is never ended. The object is left mid-batch, and later calls behave incorrectly. Any batch a single-record call starts on its own should always be closed, whether the call succeeds or throws, while the exception still reaches the caller.

Each of the three single-record methods has the same shape. If no batch is open yet, the method notes this in a flag (beginningInsert, beginningUpdate, beginningDelete) and calls the matching Begin…Record. Then it runs SetParameters, calls ExecuteNonQuery, and afterwards calls End…Record if it was the one that began. The code comment already says that a duplicate key comes out as a SqlException from ExecuteNonQuery. When that happens the End call is skipped, so the prepared command and whatever state Begin sets up probably stay open. The next call would then see an open batch and never end it. SetParameters can throw too, for instance on a bad field value.

The fix is to wrap SetParameters and ExecuteNonQuery in try/finally in all three methods, with the conditional End call in the finally. I choose finally over catch-and-rethrow because the exception should pass through untouched. count is declared before the try so the count == 1 return stays as it is. When the caller opened the batch, the flag is false and the batch stays open on failure too, which is right. I still need to check that End…Record does not itself throw on a broken connection, since that would hide the first exception. A test should force a duplicate-key insert, confirm the SqlException surfaces, and confirm that the next insert succeeds with a fresh batch. It should do the same for update and delete using a parameter error.